Grass generated from a chunk's seed is supposed to be deterministic, but the placement pass spreads its work over several frames. Anything else that draws from Random during those skipped frames shifts the sequence, so the same seed can scatter grass differently. Other code in those frames also runs on the seeded state. A pass stopped early leaves that state in place. A pass still running after despawn keeps working on destroyed objects. Regenerating from a seed should always give the same layout.

Today the grass coroutine saves the global Random state into oldState, seeds Random, and walks an 11 by 33 grid. Every 60 iterations it yields a frame. During that skipped frame the global Random still holds this pass's seeded state. Any other script that calls Random then advances our sequence, and it draws values that depend on our seed. Only at the very end is oldState restored. If the coroutine is stopped partway, the seeded state leaks permanently, and the existing comment admits this. My fix is to swap states around each yield. Before yielding I capture the current seeded state and put oldState back. After resuming I record whatever the world advanced it to as the new oldState, then reinstate the seeded state. The final restore stays, and a pass stopped at a yield has already handed the state back. I prefer this to a private System.Random because the placement code uses UnityEngine.Random throughout, and swapping keeps the existing sequence intact.

OnNetworkDespawn destroys the chunk containers and their pooled children, but a running pass would keep touching them, so it should call StopAllCoroutines first. A later spawn generates again anyway. The test should change the seed to start a pass, then set it back. It should call Random.Range between ticks and assert that the active grass positions match the original layout.